On the blank scorecard section of the RalvaNia form, the open, close and print buttons do nothing when clicked. The blank card panel cannot be brought up, dismissed or printed from the screen. Users need these buttons to work so they can print blank scorecards.

This file's blank card region builds the grid style for dgrdBlankCard and binds it to a table. There are no handlers for btnOpenBlankCard, btnCloseBlankCard or btnInsatuBlankCard, so clicking them does nothing. Across the form's other partial files, many handlers also lack their Handles clauses, and they are being wired the same way. So the cause here is probably missing wiring rather than broken logic, and I will follow the form's existing Handles convention rather than add handlers in the designer.

Opening the card sets pnlBlankCard visible and brings it to front, since other panels may overlap it. Closing only hides it. Printing sets BlankCardInsatuFlag and calls InsatuJikkou(False), the existing print routine. I still need to check that InsatuJikkou reads the flag and resets it afterwards, or later normal prints would come out as blank cards. A test should check that the panel shows and hides correctly, and that a normal print after a blank-card print is unaffected.